During the barrage, every ordinary punch triggers the same effect as the barrage as a whole, not a cue of its own, so individual hits don't read as separate impacts. Each regular barrage hit should get its own hit feedback, and the final blow should keep its current effect.

Right now, each tick of the barrage state calls PunchUtil.Hit and then FxSystem.Play with the same aim ray, PunchReach and isAuthority. The kind it passes is FxKind.BarrageFinal on the last hit and FxKind.Barrage on every other hit. Barrage is probably the cue meant for the barrage overall, so firing it on each punch stacks or restarts that cue rather than marking a single impact. I want a dedicated per-hit kind, BarrageHit, passed on non-final hits. The final branch and all other arguments stay as they are.

Reusing Barrage with some flag would tangle two meanings into one kind. A separate enum value keeps FxSystem's dispatch a plain switch on kind. That means FxSystem also has to learn BarrageHit: what it plays and how it is networked, following the authority/server split the other kinds use. Anything else that still relies on Barrage needs a look so its behaviour is unchanged. A test should pin down three things: non-final hits request BarrageHit, the last hit still requests BarrageFinal, and the number of per-hit effects matches the number of punches.